When the test button is clicked and fetching the current document's info fails, the error gets past the output box and is never reported there. Failures from that lookup should appear in the output box like other errors, so users see what went wrong.

Right now BtnTest_Click awaits documentService.GetDocumentInfoAsync() and reads .Path before entering the try block. The comment says as much: a failing call is not reported in the output box. Because the await sits outside the try, an exception thrown there, whether from the service or from dereferencing a null result, escapes the handler instead of reaching the catch on System.Exception. Only the AppendOutput of the current document is guarded today, and that is the part least likely to fail.

I'll move the await and the empty-path check inside the try so both are covered by the existing catch. The early return for a null or empty path still works from inside the try. I considered wrapping only the await in a second try, but one block is simpler and keeps the reporting in one place. A test should make the service throw and check that the output box shows the error rather than the exception escaping. It should also confirm that an empty path still prints "No document is loaded".